The control panel (SonicControlPanelCE), including its new debug window, is being ported onto the shared hardware library. It refers to VNA data tables, shutdown modes, power-monitor pause/resume, RF power levels, PLL selection and I/O configuration by its own names. Those names do not exist in the library's enums, so the code does not build against it. Several values it needs are also missing: product data, test-pad tables, a data-transfer-off I/O state, an all-detectors-off shutdown level and a power-amp temperature location. The library should accept the panel's vocabulary without changing what any existing name means.

The enums in SonicHWLib already carry more than one naming convention. The VNA table-type enum pairs its canonical members with aliases such as Frequency_List = FrequencyList and IFGainCalData = IFCalData, and it labels those with a comment as "the names the hams give these lists and tables." OS_ShutdownExtent maps Shutdown_OS, Standby and the others onto FullShutdown, Suspend and so on. PowerMonPauseResume has Pause_PM and Resume_PM. So the library's pattern is to add an alias that points at the existing member, and keep one underlying value per concept.

The control panel speaks a third dialect: eFreqList, FREQ_LIST, eBandswitch, eLockTable, RF_PWR_LOW, ePause, SoftShutdown, msdFullReboot, PLL_2 and similar. I will add these as aliases in the same style. The table aliases get a comment like the existing one. The alternative is to translate at every call site in the panel. That scatters mapping logic through UI code, and it can drift. Aliases keep a single numeric value per concept, so switch statements and serialization keep working. One thing to check is that none of the panel's names needs a value that differs from the one I alias it to. PLL_2 meaning LO_Pll, and msdFullReboot meaning Restart rather than FullShutdown, are the mappings I'm least sure of, and they need a look at how the panel uses them.

Some of the needed values are genuinely new. These are ProductData, TestPadData and TestPadLockDetectData, DataTransferOff, AllVnaDetectorsOff and PowerAmp. Placement matters because these enums use implicit numbering. The new table types go after FactoryIFGainRatioData and before the alias block. Any alias that names a member by identifier still resolves to the right value, so appending never shifts an existing value. AllVnaDetectorsOff goes after CancelOperation for the same reason. PowerAmp is appended after Chamber. DataTransferOff follows GpmcConfigured.

A real edge case is anything that switches on these enums or formats them with ToString(). Aliases share values, so ToString returns whichever name the runtime picks. Switch statements cannot list both an alias and its target as separate cases, or the build fails with a duplicate case label. Existing switches over these enums probably also need a look for the new members, so that they hit a sensible default. The same goes for any firmware or protocol mapping that turns table types or shutdown extents into wire values.

Tests should pin the numeric values of every pre-existing member, so that the additions provably shift nothing. They should also check that each alias equals its intended target, for example eLockTable == LockDetectData, PLL_2 == LO_Pll and RF_PWR_HIGH == HighPower. Finally, the new members should be distinct from every existing value.